Linking an Outlook email to a task changes the email itself: a copy of the message file ends up attached to the user's mail. The exported .msg is also deleted right after the attached mail loads, so it may be gone before later steps use it. The mail should stay untouched and the export should remain available.

Right now, when the add-in prepares the mail, both branches call mailItem.Attachments.Add(MsgFileName, OlAttachmentType.olByValue) on the user's own message. The first branch then saves that new attachment out with SaveAsFile. The second branch adds it and then calls mailItem.SaveAs(MsgFileName, OlSaveAsType.olMSG). That attaches a file to the original item, which the user never asked for. Separately, after LoadAttachedMail the code calls IOHelper.DeleteDirectoryAndFiles(UpmFolderFullPath). I think that probably removes the .msg before the upload code looks for it with File.Exists and sends it with UploadTaskAttachment.

I'll drop both Attachments.Add calls and let the second branch rely only on SaveAs for the export. I'll also stop deleting the folder at this point. Cleanup should happen after the upload is done, and I still need to check where that belongs. The first branch no longer writes MsgFileName here, so I need to make sure that path still gets a file some other way. A test should check that the mail's attachment count does not change, and that the .msg still exists when the upload runs.